The stream type enum only has Main, Extra and Both, but the code around it uses several other names for the same ideas: Default, Auto, Secondary, SecondaryStream and MainStream. Those members don't exist, so the adapters and the UI interface don't agree and don't build cleanly. I want one shared set of stream type names used everywhere, covering main, sub, both, and an automatic choice. Existing stored numeric values should keep their meaning.

In this adapter, GetRecordFileList and StartExternalPlayback both default their streamType to StreamType.Default. The enum has no Default member. When GetRecordFileList gets that value, it expands it into two queries, one for Main and one for Extra, so the results can hold both streams. Other places have the same problem. The Melnonex code already compares against StreamType.Auto. The playback partial uses SecondaryStream and MainStream. The UI interface defaults to Secondary. Each caller has picked its own word for "second stream" and for "let the device decide".

I'll make the enum the single vocabulary. Extra becomes Sub, and Auto is added as the "no specific stream" value. Main, Sub and Both keep 0, 1 and 2, and Auto goes after them as 3, so persisted or marshalled numbers don't change meaning. I prefer adding Auto over mapping "default" onto Both, because Both already means something specific to the Melnonex record-stream setting (it writes 0 there). Auto also writes 0 to the device, but it is a separate idea.

In this file, both defaults become StreamType.Auto, and the expansion branch checks Auto and queries Main plus Sub. The comment above that branch still talks about Default and should be reworded. Every Extra, Secondary, SecondaryStream and MainStream reference across the adapters and the interface must move to Sub or Main. Any other callers passing those names probably need a look too. Tests should check three things: GetRecordFileList with Auto issues exactly the Main and Sub queries, an explicit stream issues only that one, and the enum's numeric values stay fixed.